In CommandXml, the static field that holds the asset info XML path is misspelled "fliePath". This makes the class harder to read and search. The field should be named "filePath", with no change to how the file is opened, loaded or saved.

CommandXml keeps the path to the asset info file in a private static string named fliePath, which is a typo. Open sets it to ASSETINFO_FILE, checks File.Exists on it, and loads it into xmlDoc only if it exists. Otherwise, or if the loaded document has no AssetBundles node, the code continues with xmlRoot taken from SelectSingleNode("AssetBundles"). The close path later calls xmlDoc.Save with the same field when xmlDoc is not null. So the name appears in five places, and all of them must move together.

A plain rename to filePath is enough. The field is private, so code outside the class can't reach it, though I still want a project-wide search for "fliePath" to be sure nothing else uses the misspelling. I'll leave the rest alone, including XmlResolver being null and the Exists check. A test should confirm that Open then close still writes assetinfo.xml, both when the file exists beforehand and when it is missing.